The game-mode query class has an unclear name, Crn. Callers reach it through differing aliases: a local GameModeRequirements in the challenge screen, plus global QueryParams and IGameModeQuery. Queries should use one descriptive type name everywhere, so the code reads clearly and stays consistent.

In Start, the challenge screen builds a predicate list through a file-local alias, GameModeRequirements = Crn. It adds ActiveGameMode and ContainsModification<ChallengeModeModification>, then passes the list to GameModeProvider.instance.GetGameModes. Elsewhere the same class goes by the global aliases QueryParams and IGameModeQuery, or by Crn directly. The IGameModeQuery alias is misleading because it is not an interface. I could just rename the local alias, but that keeps the indirection. Renaming the class itself to GameModeQuery and dropping every alias gives one name that matches what the class does.

When the global aliases go away, every user has to move to the new name: the map selection screen, GameModeReference, and the GameModeProvider signatures and their cref comments. Other files may still use QueryParams, IGameModeQuery or Crn, and I need to search for them. Behaviour does not change, since only names change. The test that matters is a build with no unresolved names, and the challenge list should still return active challenge modes.